In the bank statement entry grid, a user should be able to allocate an entry to a corporate account that groups several customers. Concretely, they switch the account type to Debitor and type the association's code. That allocation has to survive saving and reloading, and the entry's open items page should then list the open invoices of all member customers. Today no test checks this workflow, so it can break without anyone noticing.

The existing test allocates statement entry "KA-2026-12" and checks the uncleared grid. Its column 10 holds the partner name and column 16 holds the amount, giving "Kunde A GmbH/250.00" and "Hausbank/-12.90". It stops there. Nothing covers what happens when the first row's personal account is changed to a corporate account. The starting data probably contains an association of two customers, named "Alpha-Beta Gruppe". Entry "5006" should be able to point at it through a typed code.

I want to extend the test rather than write a new one, because the document is already loaded and the entry is already allocated. The user path goes through the UI. I put the cell at column 1 of row 0 into edit mode and pick "Debitor" in the combo box editing control. That control only reacts to a committed selection, so setting SelectedIndex alone is not enough. OnSelectionChangeCommitted is protected, so I call it through reflection. Then I type "9" into column 4, the account code cell. After save and reload, the cell should read "900". That assumes the code resolves or completes to the association. I'll check that against the fixture data.

After the reload, the test should check the stored model as well as the grid. It finds entry "5006" and asserts that the association name on PersonalAccountAllocation is "Alpha-Beta Gruppe". Next it switches PageControl1 to page 1 and executes AddAllOpenItemAction. It then pins the rows as invoice number plus personal account code: "RE-1002 10001" and "RE-1003 10002". This shows that the members' open items are collected, each under its own customer code.